The language menu handlers in the source editor refer to syntax-language names that no longer match the current SupportedSyntaxLanguage naming, such as VbScript, Html and PlainText. Each menu item should apply its proper language (VBScript, HTML, plain text, PHP) to the active document, and the code should build cleanly again.

Right now these handlers first check that the active child is a SourceEditorForm. They then call ApplyPanelLanguage with SupportedSyntaxLanguage values written as MixedWebLanguages, VbScript, PlainText and Html, and finally clear the Checked flags of the other language group's items. The language names probably now use uppercase acronyms, so I use VBScript, HTML and Text. One handler used MixedWebLanguages, and I point it at PHP, because that item is meant to switch the document to PHP highlighting. I still need to check which menu item that handler is wired to, so the label and the behaviour agree. I could add old-name aliases to the enum instead, but that would leave two names for each language, and I'd rather not.

The check-mark clearing stays exactly as it is in every handler. The same old names probably appear in other handlers and files too, so I need to search the whole project for VbScript, Html, PlainText and MixedWebLanguages and rename each one. A test should click each language item and check two things: that the active document ends up with the expected SupportedSyntaxLanguage, PHP in particular, and that the other group's items are unchecked.